The UPDATE builders across our entity classes all track "has a column been written to the SET clause yet" with a boolean, but each class names it differently: `comma`, `set`, `firstOccurance`, `FirstParam`. Some of these names read backwards. `firstOccurance` is true after the first column, not during it, and `comma` describes the output rather than the state. Readers have to work out the meaning again in every file. Please give this flag one clear, accurate name everywhere it appears, including the comments that mention it. The generated SQL and parameters must stay exactly as they are.

In this class's update method, a local `bool comma` is declared and set to false. Then a series of blocks runs, one per writable column: ORG_CUST_ORDER_ID, NEW_CUST_ORDER_ID, PACKLIST_ID, the date columns, TYPE, STATUS, the flag columns, RETURN_REASON_CODE and STATUS_EFF_DATE. Each block runs only when `_TableObjectSchema.Fields` contains the column and `DNUFields` does not. It appends either "SET" or "," before "COL = {prefix}COL", depending on `comma`, then adds the parameter from `GetParameter(field, _COL)` and sets `comma` to true. ID stays out of the SET list because it is the WHERE selector.

The logic is fine. The name is the problem. `comma` describes what the next block will emit, not the fact it records, which is that at least one column has already gone into the clause. The sibling classes show the same pattern under other names. One uses `set`, one uses `firstOccurance` (which is false before the first column and true afterwards, the opposite of what the name suggests), and one uses `FirstParam`. Anyone moving between these files has to check each time which way round the flag works. I want a single name that states the fact directly, and `columnWritten` does that: true means a column has been written, so the next one needs a comma.

I am choosing a plain rename over other options the code might invite, such as collecting the column fragments in a list and joining them, or writing SET before the first block. Either of those would change how the string is built, and the layout of these classes is meant to stay uniform from one entity to the next. A rename keeps every block's shape and output identical, so a reviewer only has to confirm that every `comma` became `columnWritten` and nothing else moved. I will keep the existing two-line declaration and its mixed indentation as they are, so the rest of the method stays untouched.

The comments need the same care. The one in the ORG_CUST_ORDER_ID block says "Once set, comma stays true…", and it should name the new variable. The sentence describing SET versus comma as the output text is about the emitted SQL, so it stays accurate. The other classes need the same treatment: `set`, `firstOccurance` and `FirstParam` all become `columnWritten`, together with the comments that name them. That includes the odd `FirstParam = FirstParam = false;` line, which will read `columnWritten = columnWritten = false;` and behave as it did. More entity classes probably use the same pattern under yet other names, and I need to search for every `?",":"SET"` style ternary so none is missed.

One edge case is worth keeping in mind, though it is not this task. If the schema lacks every column, or `DNUFields` excludes them all, the flag never becomes true, no SET is written, and the statement is malformed. The rename leaves that behaviour exactly as it is. If we want it handled, that should be a separate change with its own decision.

For tests, a check on the generated command should confirm that the first writable column is preceded by "SET" and each later one by ",". It should also confirm that columns in `DNUFields` or missing from the schema are skipped, that the parameter count equals the number of columns written, and that ID never appears in the SET list. Running the same cases before and after the rename should give byte-identical SQL text, which is the real guarantee here.